Every place in the fieldbus tree view that saves a network tags the save with a reason, and many of those reasons describe the wrong operation. Setting a master or editing network info is reported as something that happens "at close" or "before close". Renaming a device is reported as renaming a network. Saving all networks, or saving a newly created one, is labelled as a save at close. Whatever reads the reason therefore gets a misleading account of what happened. Each save should report the operation that actually triggered it, using the current set of save reasons.

Right now this file passes `Defines.eSaveReason` values whose names tie saves to closing a dialog. The loop that saves every network uses `saveNetworkAtClose`, and so does the one-off save after a new network is created. The master-selection code uses `setMasterAtClose` for the selected fieldbus and `saveNetworkDataBeforeClose` for the network that previously held the master. The info-change and master-change paths use `saveNetworkDataBeforeClose`. The delete and cut paths use `deleteNode`. Both rename branches in the label-edit handler use `renameNetworkName`, even the branch that renames a device inside a network.

None of these operations has anything to do with closing. They happen directly from the tree and its menus. One action can also send two different reasons, as the master switch does today. The cleaner model is one reason per user intent. Saving everything becomes `SaveAll`. Any change to the master or the network description becomes `SetMasterOrDescription`. Deleting becomes `DeleteNode`. Any rename, of a network or of a device, becomes `RenameNode`. Merging the two master/description reasons is deliberate, because the code already treats them as one operation: the same `SaveNetwork` pair runs after `bChangeInfo` and after the master switch.

I only touch the call sites. Nothing in this file decides what a reason means. The `SaveNetwork` wrapper and the fieldbus object's own `SaveNetwork` just receive the value. I expect the enum in `Defines` to already carry the new members. I still need to check that, and also check whether the old members remain, because if they were removed this file does not build until every reference is updated. I also need to search the rest of the project for anything that branches on the reason, such as logging, dirty tracking, or change notifications. Merging two values and renaming others could change how those consumers behave, particularly any check that relied on the difference between `setMasterAtClose` and `saveNetworkDataBeforeClose`.

The save order and the conditions around each save stay exactly as they are. The loop still stops at the first network whose `SaveNetwork` returns false, and networks before it stay saved. The master path still saves the previous master's network only when `tmpMasterNode` is non-null and its parent index differs from `activeNetwork`. The `bSave` guards are unchanged. The cut-and-paste path still calls `menuDeleteNode_Click` and then saves the origin network with the delete reason, so that network may be saved twice with the same reason, as it is today.

A separate enum value for device renames, distinct from network renames, is another option, since the two branches of the label-edit switch differ. But both persist the same fieldbus data, and splitting them would be speculative without a consumer that needs the distinction. A single rename reason fits both, and it is more accurate than the current network-specific name, which is simply wrong for devices.

For tests, I want a recording fake for the fieldbus save that captures each reason. Saving all networks should report `SaveAll` for every network up to and including the first failure, and nothing after it. Creating a network should report `SaveAll` once. Changing the master across networks should report `SetMasterOrDescription` for both the new and the old network. Changing info alone should report it only for the active network. Deleting should report `DeleteNode`. Renaming a network and renaming a device should each report `RenameNode`.